When the straight cutter previews a cut across a whole window, the bright cut line can appear on only one pane even though every pane is cut. Each pane that the cut crosses should show its own cut line, so the preview matches what will actually be cut.

The preview collects the new edges of each piece loop and skips any that lie on the pane's own outline. It avoids drawing the same edge twice by recording each edge in a `drawn` set, using `Key(a, b)`. That key ignores direction and is built from the pane-local points `a` and `b`, before `tr.TransformPoint` moves them into world space. Two panes with the same local shape, cut by the same line, therefore produce identical keys. Every such pane after the first has its cut edge silently rejected, which is probably why a whole-window straight cut over two panes shows only one line.

The goal of the set is only to merge an edge shared by two pieces of the same pane, so I'll add the pane to the key. Keying on world coordinates instead would depend on rounding after the transform, and could merge edges where neighbouring panes touch, so I'm not taking that route. The host status line should also report how many cut segments were drawn. The test should pin 2 lines for the whole-window cut across 2 panes, and 1 line for the this-pane-only cut.